The data-definition interface that schema classes implement has changed. Its table name member is now TableOrViewName, its field collection is now DataFields, it requires GetMetaProperties, and it no longer declares Description or VisibleToUser. This schema class, the data-sync import record table, still binds to the old members, so it no longer compiles. It needs to match the current interface while keeping its behaviour.

Today this class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members of the same names, and GetMetaProperties is a plain public function with no Implements clause. Now that the interface renames the first two, requires GetMetaProperties and drops the last two, every one of those bindings is wrong. The other schema classes are being brought into line in the same way, so I'll follow the same pattern here.

I'll keep the class's own member names (TableName, DBFields, GetMetaProperties) and only retarget the Implements clauses to TableOrViewName, DataFields and GetMetaProperties. Renaming the members themselves would break any caller that uses them through the concrete type.

Description and VisibleToUser stay as ordinary public properties with their current values rather than being deleted. Something probably still reads them directly, and that is worth checking before anyone removes them.

GetMetaProperties still adds "SwitchSyncProject" to ActionClass. DBFields still builds the field list lazily on first access.

A compile of the schema project is the main check. A small test should confirm two things through the interface: TableOrViewName returns TblName, and DataFields returns the same collection instance on repeated calls.